The static singleton fields that hold the class-reference objects in the SIGs and Regstry2 wrappers have meaningless names such as adr, adv, adq and adm. This makes it hard to tell which instance a parent link points to. Each singleton should carry a descriptive name that says which class it belongs to.

Each nested class-reference type, such as DisplayProfileInfoClass, has a static constructor. It stores a new instance in a static field and then forces the outer type's class constructor to run. Its instance constructor sets FClassParent by reading the parent's singleton field. Those fields have opaque names: adv here, and adr for SigBaseClass. Nothing in the name tells a reader which hierarchy link is being wired. I am renaming each field to a pattern of the class name without its "Class" suffix plus "Instance", so DisplayProfileInfoInstance, SigBaseInstance, and the same for the others. Renaming is enough; the field declarations are a plain rename, and I am not changing how the singletons are created or the order they are created in.

This is a rename spread over many files. Each field's declaration and every reader of it has to change together. That includes the FClassParent assignments in children like PositionChangeClass, MapViewMouseButtonChangeClass, and Registry2Class, which reads SeeThruRegistryInstance. The comment there notes that the parent's singleton must already be initialised. The parent-then-child order of initialisation must stay as it is. A build catches any reference I miss. A test should check that each class's FClassParent is still the same object as its parent's singleton.